The graphics-settings code uses generic local names that say nothing about what they hold. `_IsInWhitelist` and `_IsInBlacklist` each put their device and graphics lists into a variable called `list`. The config loader holds the bundled default config in a variable called `text`. A reader who jumps into the middle of one of these methods cannot tell whether the list is allowed or blocked, or what the text asset is. I want these locals renamed so their purpose is clear where they are used. Behaviour must not change: same lookups, same comparisons, same fallback when no config file exists.

Today `_IsInWhitelist` reads `deviceWhitelist` from `_gfxSettingConfig` as an ArrayList. If it is non-null, it walks the entries and returns true on an ordinal match against `deviceName`. It then reuses the same local for `graphicsWhitelist` and compares against `graphicsName`. `_IsInBlacklist` has the same shape, using the `deviceBlacklist` and `graphicsBlacklist` keys. Both methods call their variable `list`, so the two bodies look identical apart from the key strings. The loader reads the file at `configPath` as UTF-8 if it exists. Otherwise it loads `Configs/DefaultGfxSettingConfig` from Resources as a TextAsset into a local named `text` and copies `text.text` into `data`. `text.text` is confusing to read.

I'll call the locals `whitelist`, `blacklist` and `defaultConfig`. That matches the naming cleanup going on elsewhere in the client: `text` becoming `deviceName`, and separate list locals becoming `block`. I could split each method into separate device and graphics variables. Reusing one variable per method is fine, though, because both lookups in a method are the same kind of list. Splitting them would add lines for no gain. I'm also not pulling the duplicated loop into a helper here. That is a structural change, and this pass is meant to be names only.

Nothing else moves. The dictionary keys, the Resources path, the `as ArrayList` and `as TextAsset` casts, the null checks, `StringComparison.Ordinal`, and the short-circuit `return true` all stay as they are. Non-string entries still become null through `as string` and so never match. Because these are method-local names, no callers are affected. I should still grep the file to make sure nothing else in it has a local or field that would clash with `whitelist`, `blacklist` or `defaultConfig`.

A test would pin the existing behaviour. A device name found in `deviceWhitelist` returns true. A graphics name found only in `graphicsWhitelist` returns true. A case-differing name returns false, since the comparison is ordinal. Missing keys return false, and the same set of checks applies to the blacklist. For the loader, with no file at `configPath`, `data` should come from the bundled default asset.